In the ITI-18 document query helper, the request object is held in a one-letter local named `d`. That makes the method hard to read next to its neighbours. The variable should get a descriptive name that says it is the query template used both to build the request and to parse the response. Behaviour must not change.

In `QueryDocuments` I create an `AdhocQueryRequest_Befunde` from the assertion, url and ssn, and store it in `d`. I use it twice: to build the `HttpRequestMessage` through `GetHttpRequestMessage(url)`, and, after `SendAsyncEx` returns, to run `AnalyseResponse` on the response. The name `d` gives no hint of this role. A reader has to go up to the constructor to see that the same object both makes the request and reads the reply. I am renaming it `template`, which fits how the object acts: a prepared request shape that also knows its response format.

This is a local rename only. The calls, their order, the error short-circuit on `responseAction.IsError` and the return value stay the same. I leave `m` as it is, so the rename stays small. Other files are probably getting a similar cleanup, and I should check there for callers or matching names. No new test is needed; the existing query tests should still pass unchanged.